The CR5000 schematic converter still files its generated pin, port-pin and power-pin library entries under its own header categories. The string-based paths also sit in the library space. The OrCAD and Protel converters now use a shared scheme: converter output goes in the "convert" space, with common sub-types for pins, port pins and power pins. CR5000 output therefore lands in different places from the same kinds of objects made by the other converters. CR5000 should follow the shared layout, and its sheet creation should match how the other converters add sheets.

Today the CR5000 utility builds pin header paths in two ways: from geometry hashes via the AbstractData overloads, and from plain strings via the string overloads. The three wrappers pick a sub-type for each kind. The library-data pin hash uses Header.SubTypes.cell, the device variant uses device, and the bomb variant uses bomb. The string overload that builds the final Header_objs puts everything in Header.Spatials.library. Pins from CR5000 therefore use categories that nothing else in the converter family uses. The OrCAD and Protel utilities now map their pin, port and power paths to pins, port_pins and power_pins under Spatials.convert, and the CR5000 ConvertData library header already moves to convert/libraries. This file is the remaining outlier.

The fix is a mapping, not a redesign. The plain library pin becomes pins, device becomes port_pins, and bomb becomes power_pins. I apply this to both the AbstractData wrappers and the string wrappers so the two paths for the same kind of pin still agree. The spatial in the string-to-path builder changes from library to convert. The AbstractData overload that takes a sub-type probably builds its own header too. It still needs a look to confirm it also uses convert and does not keep library. Otherwise hashed and named pins of the same kind would split across two spaces.

The sheet creation call to projectManager.AddSheetAs also has to pass the extra false argument, as the OrCAD converter now does. The title logic stays as it is: the cell name is prefixed only when Pages.Count > 1. A test should check three things. Port and power pins built from CR5000 names produce convert-space paths with the port_pins and power_pins sub-types. The same name always yields the same path. Pins, port pins and power pins with the same name still get different paths.